The audit-trail control's administrator checks refer to the current user through an unqualified Personnel name. As other user and login code is reorganised, that name can resolve to the wrong thing or fail to build. The checks must keep reading the business-layer current user, so non-administrators stay locked out.

Two places in this control gate actions on Personnel.CurrentUser.IsSystemAdministrator. The constructor disables kryptonButtonDeleteEntries and kryptonButtonToggleAuditTrailOnOff for non-administrators. The delete path throws TrainingRecordAccessDeniedException before it compares the from and to dates. The control lives in TelreRo.TrainingManager.UserControls, and the bare Personnel name probably resolves through a using directive. Once another Personnel symbol is reachable from this namespace, the name becomes ambiguous or binds to the wrong type. I still need to check exactly which symbol causes the clash.

I will qualify both references as BLL.Personnel. From inside TelreRo.TrainingManager this resolves to TelreRo.TrainingManager.BLL.Personnel, the class whose CurrentUser the new UserAccount login and logoff code sets. That is cheaper and clearer than renaming the other symbol or adding a using alias, and the behaviour stays the same. CurrentUser is set to null on logoff, so this control still assumes a logged-in user, as it did before. A test should confirm that a non-administrator sees both buttons disabled and that deleting entries throws the access-denied exception.